The plot code names its display modes and data categories with a jumble of different words. One place checks for "Automatic", another for "Temporal" or "Live", another for "Historical". Categories appear as Spectra, Signal, Snapshot, Temporal, Variables, Static, PrimaryU360, PeakToPeak and Live. These names don't match each other, so one concept can be tested under two names, and a plot can be counted in the wrong bucket. The plot code should use two display modes: show the last value, or show a specific value. It should also use two data categories: collected data and single-point data, applied the same way everywhere.

In this file, three places depend on these names. When the time cursor moves, the cursor notification's auto-update argument is true only when `DataSettingMode` is `Automatic`. The live refresh sets `autoUpdate` from `IsLiveData` together with that same `Automatic` check. The performance-load calculation sums `SeriesLoad` and `SeriesOverhead` for series whose category is `Spectra`, and separately for `Signal`. Elsewhere the same "follow the newest point" idea is spelled `Live` or `Temporal`. So this file's notion of live mode does not line up with the series model's notion, and its category buckets don't line up with what the plot models report.

The fix is to settle on one vocabulary. `DataSettingMode` becomes `LastValue` or `SpecificValue`. `DataCategory` becomes `Collected` or `SinglePoint`. Here, `Automatic` maps to `LastValue` in both the cursor event and the refresh. The spectra buckets key on `Collected`, and the xvt buckets key on `SinglePoint`. I am keeping the local variable names and the spectra/xvt comment as they are; only the category each bucket matches changes. I could add mapping helpers that translate the old names, but that would keep the ambiguity alive, so I'm replacing the names outright.

The mapping has to stay consistent across the other plot files. The Corbit 3D model, which reported `PeakToPeak`, now reports `Collected`, so it falls into the spectra load. Models that reported `PrimaryU360` or `Live` become `SinglePoint`. The snapshot queries switch to `Collected` and the temporal queries to `SinglePoint`. The width-resolution check and the smart-loading setup also test `SinglePoint`. The series model uses `LastValue` and `SpecificValue` for its validity check and its default mode. That file also moves to `IndexMode.OutOfRange`, `OperationType.Add` and the new `ChartSeriesBaselineMode` values. Any other reference to the old enum members probably needs the same treatment, and it still needs a look.

Tests should pin down the load calculation. Collected series should contribute to the spectra load and overhead, single-point series to the xvt load and overhead, and each category's plot overhead should be added only when that category has nonzero overhead. They should also check that `autoUpdate` is true exactly when the plot is live and in `LastValue` mode, and that the cursor event flag is true exactly when the plot is in `LastValue` mode.